The reconnect pause and several other wait loops (the tick-count timeout wait and the wait that gives up on shutdown, teardown or disposal) all borrow their sleep interval from a value that belongs to the fast-check feature. Tuning fast checks should not silently change how often these unrelated waits recheck for staleness or shutdown. They need their own shared polling slice.

Today the connect path stops the core, then sleeps through pauseMs in slices of FastCheckSleepSliceMs, checking IsStale(epoch) before each sleep and once more after the loop. The comment says the pause ends after ceil(pauseMs / slice) sleeps and may overshoot by less than one slice. Other waits follow the same pattern. One checks Environment.TickCount against timeoutMs. Another bails on _shutdownStarted, _teardownActive or IsDisposed. The problem is coupling: the name says the slice belongs to fast checks, yet general waits depend on it. I will add a neutral SleepSliceMs of 200 beside the other timing constants and point every general wait at it, including the comment's ceil formula. The loop structure and the final staleness check stay the same.

Whether FastCheckSleepSliceMs still has fast-check users, and so whether it stays, still needs a look. I don't want to rename it, because that would keep the wrong meaning on the shared value. A test should confirm that a pause goes stale within about one slice of the epoch changing. It should also confirm that the tick-count timeout still holds across wraparound.